When the GPU normalizer is used from more than one thread, a thread can get back a wrong tensor. After another thread has converted a frame, the next conversion on the first thread returns stale data instead of its own normalized frame, with no error raised. Each thread's result should always match what a single-threaded conversion of the same frame would give, whatever other threads did before or are doing at the same time. This matters because the normalizer keeps a context per thread for concurrent pipelines, so silent wrong output there is hard to notice.

Each thread gets its own NormalizerGpuContext with its own queue, input buffer and output buffer, but the kernel handle is compiled once by NormalizerGpu and passed to every context. In the conversion path the context writes the image, then decides whether to call SetKernelArg by comparing against its own cached state: _kernelArgsInitialized, the last width, height, invScale, padLeft, padTop, and whether its buffers were recreated. If nothing changed from its own point of view, it skips binding and goes straight to ExecuteKernel on its queue, then reads back its output buffer.

The cause is that kernel arguments live on the kernel object, not on the context. When thread B binds the shared kernel to its buffers, thread A's cache still says "already bound", so A enqueues a kernel that reads B's input and writes B's output, and A then reads its own untouched output buffer. There is also a plain race: two threads can interleave their SetKernelArg calls, or one can rebind between another's binding and its enqueue, so even always rebinding would not be enough without mutual exclusion.

I want to keep one compiled kernel rather than creating a kernel per context, since the parent owns and releases a single handle and the contexts only receive it. So I put the argument check, the binding and the ExecuteKernel call under one static lock, and record in a static _kernelArgsQueue which queue bound the arguments last. A context treats a different recorded queue as a change and rebinds. OpenCL captures argument values at enqueue time, so releasing the lock right after the enqueue is enough; the blocking ReadBuffer can stay outside the lock. Always rebinding on every frame would also be correct under the lock, but comparing the queue keeps the single-thread case at zero SetKernelArg calls per frame. Moving the _cachedLocalSize computation inside the lock is harmless since it only queries the kernel.

Edge cases I checked: the lock and recorded queue are static, so they span every NormalizerGpu instance. That is conservative rather than wrong: every bind of any kernel updates the recorded queue, so if it still equals my queue, nobody has bound anything since I did. A disposed context whose queue handle is later reused by a new context is covered because the new context starts with _kernelArgsInitialized false and binds anyway. Recreated buffers still force a rebind through inputChanged and outputChanged.

Alongside this, the parent needs to release every thread's context on dispose, which means creating the ThreadLocal with trackAllValues and disposing each value, because disposing the ThreadLocal alone leaves the other threads' queues and buffers alive. The helper's writes and reads should always block, since the arrays are pinned only for the duration of the call; the write here already passes blocking true, so nothing changes in this file for that.

The test should reproduce the failing order deterministically: construct a NormalizerGpu so its warm-up binds the kernel to the calling thread's buffers, convert a noise frame on a second thread and join it, then convert the same frame on the first thread and assert the two results are equal. Before the fix the first thread reads its stale warm-up output, so this pins the rebinding on queue change.